The CHKT welcome page is now built with a boolean argument, but this page still creates it through reflection with no arguments. Both places that reset App.global and open the welcome page can now fail when run, so the CHKT flow cannot start from here.

In two places this page recreates App.global, calls DatosBusqueda, and then builds ChktBienvenidaPage with Activator.CreateInstance(typeof(ChktBienvenidaPage)) before wrapping it in a NavigationPage as Detail. That call only works if there is a parameterless constructor. The welcome page's constructor now appears to take a bool, which Activator cannot satisfy with zero arguments. The compiler does not check reflection calls, so the build passes and the failure only shows up when the user reaches either path. Even if the parameter has a default value, Activator does not fill it in, so the value must be passed explicitly.

I will pass false at both sites and keep Activator rather than switching to a plain new ChktBienvenidaPage(false). A direct constructor call would be checked at compile time, but keeping the existing style keeps this change small. I still need to check in the welcome page what the flag controls, to confirm that false is right for this entry point. A test should open the welcome page from both branches and check that it appears as Detail without a MissingMethodException.